Bleeds opened with a short duration lose some or all of their damage. A wound shorter than a second ends before it deals anything, and durations that round up, such as 1.6 seconds, end before their last tick lands. Every bleed should deal its whole total, no matter how short it is, and then end.

Today `ticks` is `Mathf.RoundToInt(seconds)`, clamped to at least 1, and the effect's `m_ttl` is set to the raw `seconds`, both on the template for a new bleed and on the running copy for a refresh. The total is split over `ticks`, so the plan assumes every tick fires. Ticks probably land once per second. A 0.5 s bleed gets one tick but expires at 0.5 s, before that tick lands, so it deals nothing. Rounding up (1.6 s to 2 ticks) leaves the last tick outside the lifetime. I will use `FloorToInt`, still clamped to 1, so the tick count never exceeds the whole seconds the bleed lives. Then I set `m_ttl` to `Mathf.Max(seconds, ticks)` in both branches. That only stretches the sub-second case up to one second. At one second or more, floor guarantees `ticks` ≤ `seconds`, so the lifetime is unchanged. The 4.4 s example still gives 4 ticks.

The comment above `ticks` needs to say that a sub-second wound lasts until its tick lands. A test should open a 20-point bleed lasting 0.5 s on a 1000-health target and step the world well past a second. Health should end at exactly 980, and the status effect should be gone afterwards.